In the Windows-controls element and several other generated visual elements, two shared base types are hard to read. One is the per-element flag structure that carries enabled and focus state. The other is the query structure used to ask an element for information. Their type and member names are short, opaque identifiers. Anyone reading the focus handling, redraw checks or the element-info query has to look up each field to learn what it means. The wanted outcome is descriptive names for both structures and their fields in every consumer, with no change in behaviour.

The element keeps two flag objects of type Ef. dub is the configured copy. dvv is the working copy, which is rebuilt from dub by deep copy each cycle and then handed to the duw handler, which may change it. Everywhere else the code only reads two members, ue and agy. The gates are `if(!dvv.ue)`, `!dvv.ue&&!dvv.agy` and `!(dvv.agy)`. The redraw check compares both against the cached gdk.gei and gdk.gej, and the info query writes agy into the result. The query object arrives as nd and is cast to Dt. Its member afl is compared with Cs.bjf and Cs.zd, and aff receives the boolean as a DWORD. Nothing in these names says what they mean. I have to infer it from the comments and from how the values flow.

Readable names for these types and members are wanted, and the type definitions in the base library are where they get renamed. Ef becomes ElementFlags2, with ue as IsEnabled and agy as IsFocused. Dt becomes ElementInfo, with afl as RequestedInfo and aff as Param1. Every consumer has to follow, or it no longer compiles. I am taking these names from the renamed definitions as they are. I am not reinterpreting any condition. Each check keeps its exact polarity, so `!dvv.ue` becomes `!dvv.IsEnabled` and not a flipped test.

I could leave the old members in place and add readable properties that forward to them. That would let consumers move over gradually. But it would leave two names for one field, and the deep-copy and move routines copy whole objects. A plain rename keeps one meaning per field and keeps the generated shape intact: field declarations, `new ...(GlobalContext)` in __init, and casts after __getDeepCopy in __MOVE and in the per-cycle rebuild. So I rename in place and update every use.

Some places are easy to miss. There are cast sites where the deep copy returns an object and the cast names the type: dub and dvv in __MOVE, the rebuild from dub, and the copy back from duw.Target. The info query casts nd four times, so all four must change together. h.Visuelembase.Bl takes the enabled and focused values positionally, and they have to stay in the same order. The gdk redraw cache stores and compares both flags, so the store side and the compare side must use the same members. Otherwise the element would redraw every cycle or never. The comments near the rebuild and in the auto-scroll handler still need a look for wording.

Other elements use the same types. These include Hof with ghm and gjr, Fyi with fpm and frp, and the date/time element's aou override and its event gate on fpn. Their fields, constructors, move code and signatures change the same way. Any further subclasses that override aou with the old Dt parameter probably need the new signature too, or they stop overriding. That needs a search across the whole project.

Tests should pin down that nothing behaves differently. The project must build with no leftover references to Ef or Dt. A deep copy of the flag object must keep its runtime type and both values. An info query whose RequestedInfo equals Cs.bjf must return Cs.zf, with Param1 set to 1 or 0 to match the focus flag. The input gates must still suppress handling under exactly the same flag combinations as before. Changing enabled or focus state between cycles must still trigger a full redraw through gnj.